The test helper can only run a toolkit script to completion and then collect its output, and every run is implicitly on one port. Form tests need to launch a long-running script, such as a web host, keep it alive while sending requests, and choose which port it listens on. Without that, the trip log form cannot be exercised end to end.

Today Run builds a ProcessStartInfo that calls bash on the script under Root with quoted arguments. It redirects stdout and stderr, sets the working directory, and passes SPA_HIVE in the environment. It then blocks: it reads stderr asynchronously and stdout to the end, waits for exit, and returns the exit code. That works for stsadm, but a web server never exits, so Run would hang. The caller also never gets the Process back to kill it or watch it. I'm moving the start-info setup into a public Start method that returns the running Process, and Run uses Start inside its using block. Output capture and exit-code handling stay exactly as they are, and there is still one place that builds the command line. A separate copy of the setup for the web case would drift from Run.

A port also needs to reach the scripts, so I'm adding a public Port field defaulting to 8080 and exporting it as SPA_PORT. The scripts presumably have to read SPA_PORT, and that still needs checking. The new WebHost wrapper will probably set Port, call Start, and dispose the process. A caller of Start owns the redirected streams and has to drain them, or the child may block. Existing stsadm tests should pass unchanged, and the new form test should start the host and get a 200 on the form page.